The end-of-game window shows little more than the final score, so players cannot see how it was reached. It should list the bonus for guessed pairs, the bonus for time left, the penalty for wrong tries and the total. When time runs out, it should say "Tempo scaduto." instead of "Complimenti!".

Today the win test only checks that the modal is open and that "1546" appears somewhere in the phone's texts, and the timeout test checks the game's fields but not the modal at all. The game already computes the total from its parts: 100 per pair, 10 per remaining second, and 2 off per wrong try, as the expected totals in the tests show. The window should show each part and pick its heading from `Goodjob`: "Complimenti!" on a win, "Tempo scaduto." otherwise. `BoolToVisibilityConverter` can only show an element while a value is true. Rather than add a second, inverted converter class, I will let it take an "Invert" parameter, and I will flip `ConvertBack` the same way so the two stay consistent.

The tests should pin the exact sequence of nine texts: heading, three labelled parts, the "Punteggio" label and the total. The penalty appears as a positive number ("14", "2"). The time bonus is "0" on timeout. I skip the last two texts, probably the modal's buttons. The timeout test also asserts that "Complimenti!" never appears.